Several test classes each carry their own copy of the start-up sequence (fresh state, loading Enter, saving settings, logging in, waiting for Main) and their own button-click helper. These copies drift apart. Tests should share one start-up path and one click helper so that scenes behave the same everywhere.

In this login test the button press is a bare SendMessage of "OnClick" with DontRequireReceiver, and then a separate Engine.Step before checking that the loaded level is "Loading". The other test classes each define a private Click that does the same two things. Some of them also reset SteamStandIn, the player list, the listeners and the static ObjectCache dictionaries themselves. Each copy differs a little, and that is where tests start to disagree about state.

I am moving these into shared TestGame helpers: Click with a GameObject overload and a Component-plus-path overload, plus Login and StartToMain. Each test then calls those. Here that means using TestGame.Click, which already steps the engine, so the explicit Engine.Step goes away. The test should still show that playerData is set, that BWUILoadingView.sceneName is "Main", that the level is "Loading" right after the click, and that Main is reached within the RunUntil limit. Whether TestGame.Fresh now covers all the resets that the other classes dropped still needs a look.